Pressing Cancel while a level is paused takes the player back to the title with the game still paused, so the sound stays silent. Holding Cancel also carries over into the title and quits the game outright. Leaving a paused level should restore the sound, and a single Cancel press should go back exactly one step.

Right now Update calls Back whenever Input.GetButton("Cancel") is true. That check fires on every frame the button is held. After Back loads level 1, the same held press is still seen on the title, which probably triggers the quit path. Switching to GetButtonDown makes each press count once. Back also resets Time.timeScale and loads level 1, but it never unpauses. So AudioListener.pause stays true, along with whatever else PauseFunction sets. I want Back to call PauseFunction when pause is set, so that leaving a level goes through the same resume path as unpausing by hand. Simply clearing the audio flag inside Back would duplicate that logic.

In the resume branch, AudioListener.pause = false currently sits inside the Mute check. A muted player who pauses and resumes therefore keeps the listener paused. I'll move it out so that only the volume depends on Mute. The tests should check the following: leaving a paused level lands on level 1, the game does not quit, and volume is 1 with pause false. A fresh Cancel press afterwards should still quit. With Mute on, pause should be false while volume stays 0.